A pointer from CArgbImage.GetBufferPtr can't be relied on. The buffer is only held in place during the call, so the garbage collector may move it after the call returns. Native code then reads or writes the wrong memory. The pointer needs to stay valid for as long as the same buffer is held. An empty buffer should give a clear "no address" result.

Separately, when no channel position is mapped to alpha, the bitmap comes out fully opaque and DefaultAlpha is ignored. DefaultAlpha should apply to every pixel in that case.

Today GetBufferPtr is an unsafe method that takes the address of Buffer inside a fixed block and returns it. The pin ends when the block exits, so the IntPtr the caller gets points at memory the GC may compact away at any moment. It usually works, which hides the bug. An empty buffer also goes through fixed, which gives a null pointer for an empty array, so that case only works by accident.

I want the pin to last as long as the buffer it covers. A pinned GCHandle, allocated lazily on the first GetBufferPtr call and reused after that, gives exactly that, and the method no longer needs to be unsafe. The other choice would be copying into unmanaged memory, but callers probably write through the pointer and expect to see the changes in Buffer, so a copy would break them. An empty buffer returns IntPtr.Zero explicitly, checked with IsValidBuffer.

The handle has to be released whenever Buffer stops being the array it pins. That happens where a new size is set, right after DisposeImage and before the new array is created, and in ClearBuffer. A finalizer frees it as a last resort. A pinned handle roots the array, not the image, so the image can still be finalized. I still need to check whether other code assigns Buffer directly, since each such place needs the same release. Callers must also understand that a pointer they hold dies when the buffer is replaced or cleared.

In the bitmap conversion, pixelAlpha starts as DefaultAlpha. The branch with no alpha index calls the three-argument Color.FromArgb, which is opaque, so DefaultAlpha never takes effect. That branch should use pixelAlpha as well, and the comment should say DefaultAlpha is the alpha of every pixel in that case. Tests should check three things. The address stays the same across a forced GC. GetBufferPtr returns IntPtr.Zero after ClearBuffer and a new address after a resize. An image with no alpha mapping and a non-255 DefaultAlpha produces pixels with that alpha.